When the domain is changed in the edit-references dialog, the app list reloads in the background. Today the load task is discarded, so any error it throws disappears silently and the user sees an empty or stale list with no indication of failure. Typing a filter before the apps have loaded can also fail. Load errors should surface, and filtering should be harmless before apps exist.

The SelectedDomain setter clears the loaded apps and ticks, then, for a non-null value, calls PopulateApps, which returns a Task that nobody awaits. The comment even says the load is not awaited. Because the Task is dropped, any exception inside it is captured in the Task and never observed. I can't await inside a property setter, and blocking on the Task would freeze the UI thread. A small async void wrapper that awaits PopulateApps keeps the setter non-blocking while letting an exception rethrow on the synchronization context, where the app's unhandled-exception handling can report it. That is the one place async void is reasonable here: a fire-and-forget entry point from a setter. I'll update the setter comment to say errors still surface.

Separately, the Filter setter builds References from _allReferences.Where(...). If _allReferences is still null, because no domain has loaded yet or a load is in progress, that throws. I'll skip rebuilding when _allReferences is null. A test should check that setting Filter before any load doesn't throw. It should also check that a PopulateApps failure reaches the dispatcher's unhandled-exception path instead of vanishing.